The crawl config page tests check a saved job in two places, the add test and the edit test, and each repeats the same block of asserts. Each one compares every typed form field to the Config row, compares the stored link list, and checks that the job ends up "0 Idle". That duplication is easy to let drift. I want one shared check used by both tests, so the meaning of "saved correctly" is defined once. The same fields, stored-link format and Idle state must still be covered.

At the moment both the add-job test and the saved-edit test fetch the job's Config row. Each then sets typed["DisableLinks"] to the form the links are stored in, which is the entries joined by "#####". It loops over every typed field and asserts the row value's ToString() equals it. Last, it calls State with the job's ID and expects "0 Idle". The two copies differ only in the row lookup, the expected links string and the ID expression passed to State, so I'm pulling them into a private static helper. It takes the DataRow, the typed dictionary and the stored links string.

I still need to settle how the helper checks state. The existing State helper takes an ID and probably runs its own query. Since the row already comes from select * on Config, I can build the same text from the row's StateID and StateName columns. That removes a second round trip and keeps the helper tied to the row it was handed. This assumes Config actually has StateID and StateName columns and that State formats them as "ID Name". I should confirm both against State and the schema before relying on it. If State joins another table, this part needs rethinking. Whether State still has other callers also needs a look, so it isn't left dead.

One side effect stays the same. The helper still overwrites typed["DisableLinks"] on the caller's dictionary. The add test goes on to reuse typed for the cancelled-job post, just as it did before, so its behaviour doesn't change. The edit test keeps its separate assertion that the untouched job's name is unchanged. With this change the tests still pin down every field round-tripping, the "#####" link storage and the Idle state after a save.